The combat test suite lacks coverage for two player-facing behaviours. First, a "use no heal/shield cards" brag objective should stay satisfied until a hero actually plays a healing card, then fail. Second, the in-battle speed button should switch from 1x to 2x, update its icon, and remember the chosen speed for the current game mode. Regressions in either would go unnoticed today.

The existing tests in CombatJobTests build a battle with helpers like Battle, Fighter, Member and CardPrefab, then step the Engine and assert outcomes such as hero health. Neither brag tracking nor the speed toggle is exercised. For the brag, I want to build a Heal card, mark its DefenseType as Heal, give it to a hero and register a UseNoDefenseCardsBrag with BragManager.Instance. After one step the brag should read Completed. Calling UseCard alone should leave it completed. Only PerformCardAction, when the card really resolves, should flip it to false. That split matters because an aborted card shouldn't count as "used".

For speed, the key appears to be per-mode, and in this test setup it is probably "InvalidSpeed" because the mode isn't set. I seed it to 1, call ToggleGameSpeed, and check that GameSpeed is 2f, that the stored pref is 2, and that the third Image child of SpeedButton is active, which is probably the 2x icon. PlayerPrefs persists across tests, so I reset the key to 1 at the end to avoid leaking state. Both tests only read existing behaviour and need no production changes.